When a run is interrupted, injections that have already failed with status Error get overwritten to Interrupted. The failure information is lost, and they are counted as though they were cut short. Only injections that were actually running should be marked Interrupted. Errored ones should keep their Error status.

Right now the loop casts each injection's double Status to an int and then to InjectionStatus. It treats Running and Error alike: both get their Status value set to Interrupted, and result is set to true. That is the cause. An injection that already ended in Error is not in progress, so calling it Interrupted replaces a real failure with a misleading state. It also makes the method report that something was interrupted when nothing was running. I could keep Error in the condition and add separate handling for it, but the simplest correct fix is to narrow the condition to Running only. That way Error, and every other state, is left untouched.

Edge cases: when only Error injections are present, the method now returns false instead of true, so callers that rely on that return value probably need a look. A test should pin down that a Running injection becomes Interrupted and returns true, that an Error injection keeps Error, and that a set with only Error injections returns false.